The test project builds its database fixtures in several places, and each test class carries its own copy of the same low-level helpers: running a parameterized query into a table, adding a PC row, and inserting an AdminQueue row from column/value pairs. The copies have drifted. They use different parameter prefixes and connection strings, and they differ in how they handle nulls and fetch new IDs. I want one shared set of these helpers in the common test support code, so that every test class uses them and the copies disappear. Fixtures should then behave the same in every test class.

Today the support class has only `Sql`, which opens a connection, binds `@p0`, `@p1`, … with nulls mapped to `DBNull.Value`, and returns `ExecuteScalar`. `MyPcID` looks up this machine's PC row by name and, if it is missing, inserts one with its own inline SQL. Everything else lives in the test classes. One class has its own `Sql` that returns `ExecuteNonQuery`'s count, plus a `Query` with `@a` parameters against `ixteNia.clsGlobal.connectString`. It finds the new PC's ID by re-selecting on the name. Another class has a `Rows` that binds raw values without the `DBNull` mapping, so a null argument would probably fail there. Two separate routines each hand-assemble an AdminQueue insert from name/value pairs.

I'll factor out one private routine that creates a `SqlCommand` on a fresh connection and binds parameters in the null-safe way. `Sql` and a new shared `Rows` both use it, and each disposes the command and its connection through `using`. `SqlDataAdapter.Fill` opens and closes the connection itself, so `Rows` doesn't open it explicitly. On top of that goes a generic `Insert(table, name, value, …)` that builds the column and placeholder lists and returns `SCOPE_IDENTITY()`. That is better than re-selecting by name or by PcID/ExecOrder, which could return the wrong row if a duplicate exists. `AddPc` becomes a one-line use of `Insert`, and `MyPcID` reuses it. The per-class AdminQueue builders shrink to a default pair array concatenated with the caller's extras. Column names are spliced into the SQL text. That is acceptable here because only test code passes literal names. Callers must pass complete pairs, because the count is halved with integer division.

Other code has to move with this. The test classes drop their copies and import the support class statically. The one using `@a` placeholders switches to `@p`. Its `Sql` now returns an object instead of a row count, so any caller relying on the count needs a look. That class also moves from `clsGlobal.connectString` to `Connect`. That is probably the same database, but I should confirm. Its AdminQueue insert now passes booleans as parameters rather than literals. Elsewhere, `getdate()` becomes `DateTime.Now`, so the date comes from the client clock instead of the server.

A test should pin down several things. `Insert` should return the identity that a follow-up select finds. Null values should land as NULL. `Rows` should accept null arguments. `MyPcID` should return the same ID on repeated calls rather than adding a second row.